In the pet auto-grab settings window, the on/off, pickup-scope and item-type options do not stick when clicked. The window redraws right away and the option jumps back to the character's saved setting, so the player cannot change anything before pressing Confirm. The choices should stay as the player sets them until Confirm saves all of them together. The saved settings should load again only when there is no unsaved edit. Without this, the pet grab settings window cannot be used.

The pet grab window keeps six draft fields: `_petDraftAutoGrab`, `_petDraftGrabAll`, `_petDraftLootGold`, `_petDraftLootEquip`, `_petDraftLootPotion` and `_petDraftLootMisc`. The radios in the switch and scope groups and the checks in the item group write only to these drafts, then call `RefreshGrabPetWindow()` to redraw. The comment on Confirm says it copies all six drafts to the character and clears a dirty flag, "so the next refresh reloads from the saved values." So the refresh probably reloads the drafts from the character whenever `_petSetupDraftDirty` is false. I still need to confirm that in the refresh code.

That explains the fault. None of the click handlers set the dirty flag. Each one changes its draft and then calls the refresh. The refresh sees a clean draft and overwrites the field with the saved value, so the radio or checkbox redraws in its old state. From the player's side the click does nothing. Confirm then copies values that already match what is saved, so nothing is ever changed.

The fix is to have every handler set `_petSetupDraftDirty = true` before it changes its draft. The refresh will then leave the drafts alone until Confirm clears the flag. I considered two other options. One is to stop calling `RefreshGrabPetWindow()` from the handlers. But the refresh is what redraws the selected radio and the tick marks, so without it the controls would not show the change. The other is to set the flag inside the refresh. That would stop it from ever reloading saved values, which breaks the behavior the Confirm comment relies on. Setting the flag at the point of the user's edit matches what the flag means: there is an unsaved change. I am setting it in all eight handlers, both radios of each pair and all four checks. Missing even one handler would leave that control still snapping back, and any other edits that are not yet confirmed would be overwritten.

On edge cases: it does not matter whether the flag is set before or after the draft inside a handler, because the refresh runs after both. Clicking a radio that is already selected still marks the draft dirty. That is harmless, since the draft then matches the saved value and Confirm would write the same value back. A bigger question is what clears the flag besides Confirm. If the player edits and then closes the window without confirming, the flag may stay set. Reopening might then show stale drafts and not the saved values. I need to check how closing the window or switching characters is handled, and whether the flag is reset there.

Beyond these handlers, I should check that Confirm really does clear `_petSetupDraftDirty` and copy all six fields, as its comment says. I also want to make sure nothing else calls the refresh in a way that assumes the drafts always mirror the character.

A test should simulate clicking each control and then running the refresh, and check that the draft keeps the new value and the control shows it. It should check that several edits on different controls all survive one another's refreshes. It should check that Confirm writes all six values to the character and clears the flag, and that a refresh afterward shows the saved values. Last, it should pin down what happens when the window is closed and reopened without confirming.